The reply to entering a stage gives callers nothing typed to read. The stage loot and the support unit data it carries can't be reached as fields. Callers need those values as typed fields, the same way other reply classes such as the realtime challenge result expose theirs.

Today the `Player_Enter_Stage` partial only declares the `OnCreate` delegate, which takes the parent and the raw `DynamicData` node. No field carries the reply's contents, so any caller that wants the loot or the support unit has to dig through raw data. The other reply classes being filled in declare public fields named exactly after the reply's keys. Nested element classes derive from `ApiResponseData` (the fate reply's `Fate_Data` derives from `ApiTemplate` instead), with their fields inside the START/END edit markers. I follow that form here, probably because the field names have to match the keys to be filled.

I add a `stage_loot` array of a nested `Stage_Loot` class holding `reward_id`, `reward_type` and `quantity`. I keep those as plain `string` and `int`, like the challenge-result `Reward_List`, rather than obscured types. I also add a `support_unit_data` field whose `Support_Unit_Data` type still needs a look to confirm it exists and has a matching shape.

A test should feed a sample reply and check these cases:
- each loot entry's three values come through;
- an empty loot array gives an empty array;
- a reply without a support unit leaves that field null and does not fail.